In the method that prepares a credit card payment for an invoice, the local variable holding the `Company` loaded from `_token` is called `lodger`. That name wrongly suggests a guest, which misleads anyone reading the code. It should clearly say it is the company, with no change in behavior.

The method loads `_reservation` through `Invoice.Get` when it is not already set, then loads a `Company` with `Company.Get(_token)` and stores it in a local named `lodger`. It resolves `_creditCard` from the transaction and later sets `_creditCard.EncryptionKey` from that object's `CreditCardEncryptionKey`, before reading the account number, zip and street. The object is the company whose key applies, not a lodger or guest. A reader could easily think the key belongs to the person staying, which matters here because the comment says the key must be set before the account number is read.

I'll rename the local to `company` and update the one place that uses it. I still need to check that nothing else in the method refers to `lodger`, and that the new name doesn't clash with another local or field. Behavior doesn't change, so no new test is needed. The existing payment tests only need to pass as before.